When the update check gets back something that isn't a version number, such as an HTML "Not Found" page, it should quietly end as a failed check. It should not crash or throw, and this includes silent mode, where nobody is watching.

The update check handles its download result in the static handler web_DownloadStringCompleted on ClassUpdate. That handler probably parses the returned string as a version. A body like "<html>Not Found</html>" is not a version, so parsing it likely throws, and the exception escapes the completion callback. In silent mode (_SilentMode) there is no user around to see a message, so the check should just record a failure and stop. I'd rather validate the answer, probably with a TryParse-style check, than wrap everything in a broad catch, because the bad answer is an expected case and should take the normal failure path. I still need to check how the handler reports failure and whether it also covers a null Result or a set Error.

The test sets _SilentMode to true through reflection. It builds a DownloadStringCompletedEventArgs with the HTML body and no error, because that constructor is not public. Then it calls the handler with a null sender. The test pins down one thing: this call must return without throwing.